The hall-to-room message dispatcher switches on raw numbers such as 3, 92, 72 and 61 for the main and sub message IDs. Only a few cases carry comments, and some of those no longer match the protocol names. Anyone reading or changing the dispatcher has to look up every value by hand, and a typo would quietly send a message to the wrong handler or drop it. The cases should refer to the protocol's named message identifiers, so each branch says what it handles. Routing must not change.

Right now the dispatcher checks for main ID 3, which a trailing comment marks as MDM_HALL_TO_ROOM. Inside that case it switches on sub IDs: 92, 72, 94, 61, 67, 83, 84, 85, 93, 54, 51, 64, 80, 86 and 63. Each one calls a handler such as OnMsgFindSeatRes or OnMsgSelfComeInRoom, or simply clears noOtherHandle. A few comments hint at meaning, like "WPS_HALL_USERREADY" on 83 and "wp_server_use5" on 67, but they are inconsistent and easy to let go stale. The real problem is that the numbers and the protocol definitions live in different places and nothing ties them together.

I want every case label to name its constant on WpMsgs. The main case becomes WPS_SERVER_MSG. The sub cases become names like WP_MSG_ID_HALL_FINDSEAT_RES, WP_MSG_ID_HALL_USERCOMEINROOM_EX, WP_MSG_ID_HALL_COMEINROOM_FAIL21 and WP_MSG_ID_ROOM_USERCHAT, with the old comments dropped because the names replace them. One alternative is to keep the literals and tidy up the comments, but that still leaves the values unchecked. Another is to declare a local enum, but that would duplicate definitions that presumably already exist in WpMsgs. A C# switch label needs a compile-time constant, so these members must be const fields or enum-typed values that match the switch expression's type. I still need to confirm this for every name I use.

The main risk is mapping a number to the wrong name, since several names look alike. I need to check each constant's value in WpMsgs against the literal it replaces. In particular, WPS_SERVER_MSG must equal 3, and COMEINROOM_FAIL must be 61 while COMEINROOM_FAIL21 is 67. The same goes for YOULEFTROOM as 63 versus YOULEFTROOM_SCORE as 64, and GAMEBEGIN and GAMEEND as 84 and 85. The grouped case that only clears noOtherHandle must still cover 64, 80 and 86. If two constants share a value, the compiler will report duplicate case labels, which helps catch mistakes. Beyond that, nothing else in the method needs to change: handler calls, their order, and where noOtherHandle is set stay as they are.

A test should feed each of the former numeric main and sub pairs through the dispatcher. It should check that the same handler fires and that noOtherHandle comes out false. It should also check that an unlisted sub ID under main ID 3 still leaves noOtherHandle true.